The weekly session schedule page's code mixes naming styles, which makes it harder to read and maintain than the rest of the project. One local has an English name while everything around it is Turkish. The grid builder names a local variable after the WPF `Grid` type it holds. A summary list has a name that does not say what it contains. Some types are written with full namespaces. There is also an unused import. Please bring the file in line with the project's conventions without changing how the page looks or behaves.

The page's render method works out the Monday of the requested week and keeps it in a local called `WeekStart`. Every other local in the method has a Turkish name: `hafta`, `paz`, `salonId`, `egitmenFiltre`. `WeekStart` is also PascalCase, which reads like a property or type rather than a local. It feeds the query condition, the grid bucketing through `SessionRules.GunArasi`, the date picker default, the previous/next week buttons, the copy-week action, the card titles and the page subtitle. I rename it to `haftaBasi`, which matches `SessionRules.HaftaBasi` that produces it and fits the surrounding names.

`ProgramIzgarasi` is harder to read. It declares `var Grid = new Grid`, and the local `Hucre` function then calls `Grid.SetRow` and `Grid.SetColumn` right next to `Grid.Children.Add`. The same identifier means the static type in one call and the instance in the next. C# resolves this because the variable and its type share a name, but a reader has to stop and work it out. I rename the local to `tablo`. After that, `Grid.SetRow` and `Grid.SetColumn` plainly refer to the WPF type, and `tablo.Children`, `tablo.RowDefinitions` and the border's `Child = tablo` plainly refer to the instance. I leave the static calls on the type name as they are.

In the summary block, `aktifAlan` ("active area") holds the sessions whose `durum` is not "iptal", so the name is wrong. I rename it to `aktifSeanslar` in its definition and in its three uses: the capacity sum, the occupancy sum and the session count tile. The waiting-list tile still sums over `seanslar`, including cancelled sessions. That is existing behaviour and this tidy-up does not touch it.

The file writes `CY.Veri.Kayit` in full in several signatures and generic arguments, and `CY.Arayuz.RenkAraclari` in full in one call. Elsewhere it uses `Kosul` unqualified, so the namespace that holds it is probably already imported. I shorten these to `Kayit` and `RenkAraclari`. I still need to check that the using directives for both namespaces are present, and that no other imported namespace defines a type with either short name. A clash would give an ambiguity error rather than a silent change. `System.Security.Cryptography` is imported but nothing in the file appears to use it, so I drop it. The remaining imports (`Regex`, `Linq`, WPF controls) are all still used.

Related files get the same kind of cleanup, such as `bu` to `bugun`, `v` to `yoklamaAcik` and `n` to `guncel`. I keep this file to renames only, so the review is trivial. Every lambda that captured `WeekStart` captures `haftaBasi` with the same value. `Reload`'s fallback `haftaG.Deger?.ToString(...) ?? haftaBasi` behaves exactly as before. No string a user sees changes.

The main check is that the project builds cleanly, especially around the shortened type names. Beyond that, a quick manual pass over the schedule page should show identical results for an empty week, a filtered salon and the copy-week flow. The previous and next buttons should move by exactly seven days, and the grid should put each session in the same day column.